The Multipiste exporter leaks state from one alignment into the next. When an alignment's export fails partway, for example because a sinusoid spiral cannot be converted, the element held back for writing is not discarded. That element can then turn up in the next alignment's files. Separately, cross sections on an alignment without a vertical profile either crash or are measured against the profile left over from an earlier alignment. Each alignment's export should depend only on that alignment. Without a profile, cross-section slopes should be measured from the layer's own height at the axis.

Right now onAlignment stores the name, closes any writers still open, creates the output files, and calls base.onAlignment. After that it flushes the held horizontal element in _Line, using _LastChainage plus the current segment's length. It then resets _Line and _LastChainage and closes the three writers. All of that cleanup runs only if base.onAlignment returns normally. When an element is refused, NoConvertibleGeometryException propagates and skips the cleanup. For a plan like a line followed by a sinusoid spiral, the line is still sitting in _Line. The next export with the same Exporter instance then probably writes it ahead of its own first element. The writers are also left open until the next onAlignment closes them.

I'll wrap the base call and the final flush in try and move the reset and the writer closing into finally. I don't want a catch. The caller still has to see the exception, and the existing test asserts that it is thrown. Clearing _Line at the start of onAlignment would also stop the stale line. But the files would stay open after a failure, and the state would still be dirty between exports, so finally is the better place. Putting the flush inside the try also means that if WriteLastHzElement itself throws, the files are still closed.

The second problem is _ProfAlign. onProfAlign assigns it only after the early return when _VtWriter is null, and nothing ever clears it. So when no .LON file could be created, WriteChainage dereferences a null _ProfAlign. When an alignment has no profile at all, the field still holds the previous alignment's profile, and cross-section slopes get measured against the wrong heights. I'll set _ProfAlign = null at the top of onAlignment. That is presumably before base.onAlignment dispatches to onProfAlign, which the ordering of the base traversal should confirm. I'll also move the assignment in onProfAlign ahead of the _VtWriter check.

WriteChainage then needs a fallback for a missing profile. The choice is between a fixed value and the layer's own height at the axis. I'll compute LayerHeight first and use it as profHeight when _ProfAlign is null. Measuring from the axis height is the only meaningful reference when no profile exists, and it keeps the comparison that decides on the extra ±0.001 point from reacting to a meaningless difference. When profHeight equals layerHeight, only the count condition can still trigger that point.

Tests should cover both cases. The first exports an alignment with a profile followed by one without a profile that shares the same cross sections. It should check that the second one's .PRO output is measured from the layer's own axis and carries no leftover heights. The second reuses a single Exporter. It exports a plan whose line precedes a refused sinusoid spiral and asserts that the exception is thrown. Then it exports a new plan with a single line and checks that its .PTC file holds exactly that one line and nothing from the failed run.